Two bugs in the receptacle/lighting placement sample. First, when the lux calculation returns fewer values than expected, the parameter dialog loop throws an index-out-of-range error instead of continuing, so entries that may be absent should be filled only when present. Second, when grid points are generated for several zones with a non-zero rotation, points already computed for earlier zones get rotated again, which misplaces them. Each zone's rotation should affect only that zone's points.

In the dialog loop, czone_Paras entries 5 through 9 are copied from lretLux_Cal, with 8 and 9 taken from indices 13 and 14. If the helper returns a shorter list, the unguarded reads at 13 and 14 throw. I'll guard each one on lretLux_Cal.Count (greater than 13 and greater than 14) so a short result leaves those slots as they were. Padding the list or catching the exception would hide the shape mismatch; the explicit count check is clearer. The earlier indices up to 9 I'm leaving as they are, so the caller still needs at least ten entries. It's worth checking that leaving slots 8 and 9 untouched is acceptable downstream.

In the grid generation, points are appended to ptsCalc for each zone, and when zAngOffset isn't near zero the code copies all of ptsCalc into a temporary list, clears it, and rebuilds it from the rotated copies. That re-rotates everything from earlier zones, which is wrong whenever this block runs more than once into the same list. I'll record ptsCalc.Count before the wi loop as __startIdx, then take only the range from there with GetRange, remove that range, and append the rotated points back. Earlier points keep their order and stay unrotated, and the new points end up in the same tail position. A test should build two zones with different angles and check that the first zone's points are unchanged after the second is processed. It should also feed a short lux result and check that no exception is thrown.